When several columns are dragged to a new position in the matrix grid, the moved columns can come out with another column's data type, format or combo list, while their cell values are correct. Each moved column should keep its own settings.

In the drag handler, the loop inserts a new column at dragCol once per dragged column, writes the serialized values, and copies DataType, Format and ComboList from this.Cols[columnList[i]]. That lookup happens after the insert. Each Insert at dragCol pushes every column at or beyond dragCol one place right, so by iteration i any source column at or past dragCol has moved by i + 1 positions. The lookup then lands on the wrong column. The values look right because they come from serialColumn, captured earlier.

I want to resolve the source column before this iteration's insert and adjust for the i columns already inserted: add i to the index only when it is at or beyond dragCol. newColArray probably holds the source indices in insertion order, which is why I index it rather than columnList; I still need to confirm that. An index equal to dragCol counts as shifted. A test should drag two or more columns with different types, formats and combo lists both left and right of their start, then check each column's settings.